The pooled byte buffers and reusable string builders in the common utility library have no test coverage. A regression in how buffers are handed out by size, or in whether a released builder comes back empty and reused, would go unnoticed. I want tests that pin down this reuse behaviour, and that run reliably even though the pools are shared process-wide state.

The test file covers number conversion and EAN validation, but nothing exercises ReuseBuffer or StringBuilderReuse. Both pools are static, so a test that checks exactly which instance comes back would be flaky if other tests touched the pools at the same moment. I therefore turn off test parallelization for the whole assembly with an xunit CollectionBehavior attribute. A per-class collection would need every pool-touching class tagged, and that is easy to forget. I call Startup.OnLoad first because the pools probably need initialising there, though I still need to confirm what it sets up.

The buffer test releases a 100000-byte array. A request for 200000 should then return null, because the pooled array is too small. A request for 90000 should return that very array. A second request for 90000 should return null, because the pool is now empty. For the builder, I chain Append, AppendNum with a negative number, Insert and Replace. I check the length and the final string, then check that Create hands back the same instance with length zero, and release it at the end.